The UI test helpers can only answer file open/save dialogs and message boxes, and only when a test remembers to wrap its call in Answer. The new File Master tests also have to get past folder browser dialogs and the program's own modal dialogs, such as the overwrite prompt, the search window and the About box. They also need to read properties as well as fields, and to set fields. A handler that pops up a message box should never hang a test just because the call was not wrapped.

Today Ui.Call invokes a handler by reflection, passing a null sender and EventArgs.Empty when it takes two parameters, and returns whatever the method returns. Ui.Answer runs a 100 ms timer over the open modal forms. A form with a drop-down ComboBox gets the next queued file name and its Open or Save button clicked. A MessageBoxForm has its text recorded in Messages and its accept button clicked. Anything else is ignored, and that includes a folder browser: its form has no such ComboBox. A test that calls a handler directly, without Answer, blocks on the first message box. Ui.Field only looks up fields, so something like a form's CurrentFolder property cannot be read.

I want Answer to take a mixed queue of answers. A string goes to a file or folder dialog; in the toolkit's implementation both are a DialogForm. For a folder dialog, its private owner field holds a FolderBrowserDialog, so I set SelectedPath there. Otherwise I fill the drop-down ComboBox as before. Then I click a button labelled Open, Save or OK. Any other modal form takes the next answer as an Action<Form>, so a test can say what to do with FormOverwrite, FormSearch or AboutForm. A small Click(text) helper covers the common case of pressing a button by its caption. Its lookup has to be a recursive Find, because buttons may sit inside containers. Message boxes keep being closed with their default button whatever the queue holds, and their texts are still collected.

Two timing problems come with this. The timer fires every 100 ms, but the click is only queued with BeginInvoke, so the same dialog can be seen again on the next tick and dequeue a second answer. I keep a list of forms being answered, add each one before BeginInvoke and remove it once the action has run. Nesting is the other problem. A test's Action<Form> may itself open a dialog, and Answer may run while a form is already shown. So the list starts with every form already open; those belong to an outer Answer or to the test itself, and must not be fed answers. I also skip non-message forms once the queue is empty, rather than dequeuing from nothing.

To make unwrapped calls safe, Call checks a static s_Answering flag. When no Answer is running, it reruns itself inside Answer with no answers, which closes message boxes and leaves everything else alone. Answer saves and restores the flag around the action so nesting works. A Call inside Answer does not start a second Answer, so it does not clear Messages either. I drop Call's return value, since an Answer-wrapped Action cannot carry it out. Existing callers that used the result probably need a look, but I expect none do.

Field falls back to GetProperty when no field matches. I add SetField for the few places a test needs to poke state directly; it only handles fields, which is all I need.

Tests should pin the cases that rely on this. Browsing to the data folder through the folder dialog should set the tree root. A copy onto existing files answered through the overwrite form should behave correctly. The search form, driven through an action, should list archived matches. A bare Call to a handler that shows a message box should return, with the text available in Messages.